The assistant of the configuration wizard gets its IPC service implicitly when it maps the chosen filter options to a result. Other parts of the assistant already take the IPC service from the shared service helper. The assistant mapping should use that same service explicitly, so every assistant step works against one consistent IPC source.

Today this core class selects list values for the MLFB configuration on the product definition graph with the base MLFB. It then returns AssistantIpcMappingHelper.PerformAssistantMapping, called with the selected filter items, the logger, the product service and the device type id. The mapping helper's signature is probably changing so that the IPC service is its first argument, which makes this call site break until it is updated. The new view models already fetch the service through ServiceHelper.IpcService when they compute pass-mark ratings. Passing that same instance here keeps one source and avoids a second lookup in the mapping code.

ServiceHelper lives in the Catalog.Modern.Helper namespace, so I need that using. The Model.Events using looks unused here, so I'll drop it, but the build will confirm. Other callers of PerformAssistantMapping probably need the same change and still need a look. A test should check that the mapping receives the IPC service from ServiceHelper and still returns the same result for a fixed set of filter items and device type.